Several test classes each carry their own private copy of the same helper that walks the text screen's roots and collects the active game objects matching a predicate. Keep one shared copy so the lookup is defined in one place and cannot drift between tests.

Right now three test files each define a private static All(Func<GameObject, bool>) plus a recursive Collect. The copies are identical. They walk PocketHost.TextScreen.Roots(), skip any subtree whose object is not activeInHierarchy, and add every object that matches. ConfirmDialog in those files calls All to find "Button_1" under "root". One of the files also has a differently shaped Collect(t, found) overload, so the private copies already sit next to near-duplicates, which invites confusion.

I'll move All and its Collect into the shared helper class that already holds the wait/pump logic. All becomes public and gets a doc comment. I'll add the System.Collections.Generic import there, then delete the three private copies. The call sites need a look: they probably resolve through a static import or the same class, and if not they need qualifying. The behaviour must stay exactly the same, with inactive subtrees pruned and results in depth-first order. The existing dialog-confirming tests passing unchanged is the check.